The curator-type dictionary form has two problems. Its add, edit, import and export dialogs are never disposed once they close, so every use leaves a form's resources behind. And when the grid has no focused row, for example when it is empty, the previously selected curator type stays "current". Edit can then act on an entry that is no longer shown. Dialogs should be released after use, and an empty focus should mean nothing is selected.

Each handler here creates a form (frmEditCurator, frmExportDictionary, frmImportDictionary) and calls ShowDialog, then goes on to DataBind or returns, and never releases the form. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. The simplest fix is to call Dispose right after ShowDialog returns and before DataBind. A using block would also work, but an explicit Dispose keeps each handler's shape and matches the same cleanup I'm making in the sibling dictionary, school and document forms. Reading the dialog's result after it closes does not touch the form, because the add and edit flows only rebind.

The focus handler only assigns _curatorTypeID and _currentCuratorType when the CuratorID cell is non-null. On an empty grid or with no focused row, the old values survive. The edit handler guards on _currentCuratorType, so it can reopen a curator type that is no longer on screen. I'll add an else branch that resets the ID to 0 and the current type to null. I'll also reword the comment, which today describes the stale-selection behaviour. The school-type form needs the identical change, and the schools form needs the same reset of its current school. A test should check that focusing no row leaves edit doing nothing, and that the focused entry is still found after a reload.